The data source select view no longer builds against the updated shared model and messaging types. The static separator menu entry is gone, and report currency format values don't match the message's currency format type. The tree menu and attribute-add notifications need to compile and behave as before.

Right now the select view model appends `TreeItemMenuViewModel.Separator` between the template action and "Remove" in the tree menu. It also fills the currency format on the add-entity-attribute message straight from `report.CurrencyFormat`. The shared types have moved. The message now expects a `RemoteWpf.CurrencyFormatType`, while the report still exposes its own currency format type. In the report code, `GenerateEntityAttributes` already casts with `(RemoteWpf.CurrencyFormatType)CurrencyFormat`, and the sibling data source view model gets the same cast. I'll follow that pattern here rather than add a mapping helper.

For the separator, I'll build a fresh `TreeItemMenuViewModel` with `IsSeparator = true`. A shared static instance would be reused across every menu. An explicit cast relies on the two enums having matching underlying values. That probably holds, but it still needs a check, because a mismatch would silently send the wrong format. A test should confirm the menu keeps a separator before "Remove". It should also confirm that each currency format on a report arrives unchanged on the message.